The fiscal-document import cannot read a CF-e SAT (modelo 59) or its cancellation as a whole document. Today it only has a model for the individual item (det) of a CF-e SAT. Nothing gives it the document-level data: the key, number, emission date and time, environment, SAT serial number, model, emitter CNPJ, recipient, subtotal discount and surcharge, payment methods and additional info. For a CFeCanc it also lacks the cancelled key. We need SAT coupons and their cancellations imported like NF-e and CF-e ECF documents, so sales and cancellations reach the system.

Right now the CF-e SAT serialization namespace (Xsd007) only describes the item, envCFeCFeInfCFeDet. The document reader for SAT has to expose the same facts the NF-e and CF-e ECF readers do. It needs the access key from the Id attribute, nCFe, the separate dEmi and hEmi fields, tpAmb, nserieSAT as the equipment serial, mod, the emitter CNPJ, the recipient's CNPJ, CPF and name, vCFe, the DescAcrEntr subtotal discount and surcharge, the MP payment entries and infCpl. There is no type to deserialize infCFe into, so the reader has nothing to bind against.

I'll write one XmlSerializer-shaped class for infCFe, with only the groups the import reads, instead of the full layout. The same element name infCFe appears under both CFe and CFeCanc. The cancellation only adds the chCanc attribute. So one class carries ide, emit, dest, det, total, pgto and infAdic plus the Id, versao and chCanc attributes. It serves both roots, and the cancel reader can subclass the SAT reader and override only what differs. The NF-e side gets a parallel trimmed TNFeInfNFe, so this matches the approach there.

I keep every value a string, including dates and amounts. Parsing then happens in the reader through ParseDecimalXml, Inteiro and Data. That way an absent or empty element doesn't make deserialization fail. The date is built from dEmi and hEmi together, because SAT splits them. Optional groups such as dest, DescAcrEntr, infAdic and pgto may be missing, and the reader has to null-check each one and fall back to empty or zero. det and MP are repeated elements with no wrapper, so they need XmlElement on an array. chCanc and Id keep a "CFe" prefix that the reader strips. The XML is probably namespace-free, like the ECF layout, but that still needs a look.

Tests should deserialize a real CFe and a real CFeCanc. For the CFe they should check the key without its prefix, the date and time combined, and several MP entries mapped to cMP and vMP. They should also check a missing dest or DescAcrEntr yielding empty and 0. For the CFeCanc they should check that chCanc comes through and that no items or payments are reported.